The domain selection dialog still reads the evaluation-domain count and list from `ReportConstants`, while the shared state and enums are being consolidated into the common `NTFSAuditorCommon` module. Reading the old location risks the dialog acting on stale or separate values. The dialog should read and update the same shared evaluation-domain state that the rest of the application uses.

Right now `DomainSelectionForm`'s OK handler reads `ReportConstants.giAppEvaluationDomainCount` and `ReportConstants.gvarAppEvaluationDomainList`. It passes that list to `DatabaseHelper.LookupEvaluationDomainList` and `DatabaseHelper.UpdateAppEvalDomainList`. Elsewhere in the project, the same evaluation list, the connection manager, and the report enums are being pointed at `NTFSAuditorCommon.mVariables`. If this form kept the old references, it would be reading one copy of the state while the archive export and permission code read another. The two could disagree about the list's contents. Once the old members go away, the form probably would not compile at all.

The fix is to repoint the three references to `NTFSAuditorCommon.mVariables` and change nothing else. The dialog's flow, the DefaultButton2 prompt, and the close behaviour stay as they are. I'm not adding a local wrapper or alias, because every other caller uses the fully qualified shared member and consistency matters more here.

Still to check:
- whether any remaining `ReportConstants` reference in this form or nearby files should move too;
- that `UpdateAppEvalDomainList` still receives the list in a way that lets its update be seen through the shared member.

A test should confirm that this dialog and the other callers see the same list contents after an update.